The platform's XML replies are parsed wrongly. "A &amp; B" comes back as "A &amp; B" instead of "A & B". A deserialize failure that has no inner exception crashes instead of reporting its message. Serialized objects still carry the XML declaration head, which is not wanted. All three should behave correctly.

Deserialize replaces every "&" with "&#38;" so that bare ampersands from the platform do not break the parser. That also rewrites the "&" at the start of a valid entity, so "&amp;" turns into literal text "&amp;" rather than "&". I want to escape only an "&" that does not begin a decimal, hex or named reference ending in ";". A lookahead regex does this in one pass. One edge case remains: an unknown name such as "&foo;" is left as it is and will still fail in the parser. The catch block reads e.InnerException.Message. When XmlSerializer itself throws, for example on a type with no parameterless constructor, there is no inner exception, and the handler throws a NullReferenceException. Falling back to e keeps the message.

In SerializeObj, serializing straight to the StringWriter writes the declaration. I plan to serialize through XmlWriter.Create with the settings object. I still need to check that those settings actually set OmitXmlDeclaration. I also have to flush the writer before sw.ToString(), because it buffers. Tests should cover four things: "A &amp; B" arriving through Tcp_HttpPost reads as "A & B"; typeof(Uri) returns null; the message mentions "parameterless"; and SerializeObj output has no head.